When a caller opens the error/confirm box and only sets its OK or cancel callbacks afterwards, the buttons still run the callbacks the box opened with. In the king's war-declaration flow, confirming never declares war. Callbacks set after opening must take effect on click.

InitWindowDetail copies m_okCallBack and m_noCallBack into m_curOkCallBack and m_curNoCallBack once, when the window's detail is set up. HandleWidgetClick then closes with the current copies on okBtn or the no button. An opener that assigns its callbacks after opening the box, as HandleCountryWarBeginWindow.DeclareWar probably does, has its callbacks ignored. The box keeps whatever it started with, likely null, so the declaration never reaches the server.

I could make every opener set its callbacks before opening, but that means hunting down each caller, and the next one would fall into the same trap. Instead, the click handler will take the callbacks again right before switching on the button name. It only replaces a current callback when the stored one is non-null, so clearing a field after opening does not wipe out the callback the box opened with. I will note this in InitWindowDetail too. A test should have the king declare war through the confirm box, check that the war state reaches both clients, and check that a second declaration is refused.